The config type model names its array type `ArrayType3`, and other types have similar numbered names. These names say nothing about what the classes are and are hard to read. Give the array type a descriptive name matching the `Config*` convention, with no change in behaviour.

Today the array type is `ArrayType3`, a sealed partial class deriving from `ConfigType`. It wraps an element type and overrides `AsArray` to return itself. Its static `FromType` factory delegates to `type.AsArray()` and returns null when the type is null. The numeric suffix does not explain anything, and siblings such as `MemberAccessExpression2`, `UnaryExpression2`, `ConfigResolver2` and `TextBuilder2` have the same problem. I'm renaming to `ConfigArrayType` rather than just dropping the suffix, because `ArrayType` on its own could probably clash with other names in the project, and the `Config` prefix matches `ConfigType` and `ConfigArray`.

This is a pure rename. The constructor, `FromType` and `AsArray` all stay as they are. Every reference has to move with it: the cached `arrayType` field, `AsArray`/`AsArray2`/`MakeArray` in `ConfigType`, the overrides in `UnresolvedType` and `DeferredType`, `ConfigArray`'s field and constructor, `ArrayExpression`, and `ElementAccessExpression`. Reflection or any name-based lookup of the old type name still needs a look. Because the behaviour does not change, a clean build plus the existing tests are enough; no new test is needed.